Several comments in the personalization enrichment view model refer to names that the code does not use: EnrichValidate, Empty, LogicalError, Basic, Optional and Override. The code checks DoNotRequireOnSitePersonalization, sets ePersonalizationStatus values such as OnSiteDataCaptureOverridden, and reads the SecuMay… settings. Readers who search for the names in the comments find nothing and can misread the logic. The comments should describe the flags, statuses and settings by the names the code actually uses.

The logic already uses the current names. The instant-validation check returns false unless EnrichmentType is in SettingsService.ValidateInstantlyList, and then tests the terminal flag eTerminalConfigFlags.DoNotRequireOnSitePersonalization. When _data is null, the status is set to ePersonalizationStatus.OnSiteDataCaptureOverridden. SetResultState tests ePersonalizationSettings.SecuMayOverrideIncompleteData. The comments around this code still say EnrichValidate, Empty, LogicalError, Basic, Optional and Override, so they describe a vocabulary the code no longer has. That gap is the whole problem. The behaviour is fine; the documentation is wrong.

I'm only updating the comments and leaving every statement alone. The status comment should name OnSiteDataCaptureOverridden, OnSiteIncompleteDataOverridden and OnSitePersonalized. I'm assuming the last two are the statuses set in the branches after the null check, and I need to confirm that against the enum before writing them in. The no-data comment in SetResultState should name SecuMayOverrideDataCapture. I infer that setting from the pairing with SecuMayOverrideIncompleteData, so I'll check that this branch actually reads it. Since no code changes, no behavioural test applies beyond confirming the project still builds. Other files probably carry the same stale names, so they are worth a grep.